The new WebDAV drive, which exposes the user's tresors as a file system, moves file content through the core. Its downloads and uploads need to show progress in the global sync status, where transfers appear as ad hoc items per transfer group. Today the global sync status view model offers no way to find the ad hoc item of a given transfer group. The view model also has to keep building against the related renames and API changes elsewhere, so the sync status, its "no mounted tresors" handling and the recently changed files list keep working as before.

The view model holds GlobalSyncStatusItems and derives an overall State from them. It treats the "everything is ad hoc or in error" case specially, and it builds the recently changed files from raw entries by looking each TresorId up in _userSpecificObjects.Tresors. Entries whose tresor is gone are dropped because the lookup yields null and SelectNotNull filters them out. Nothing today lets an outside component, such as the drive's progress reporters in ZenlavoWebDavStore, reach the ad hoc item for a particular transfer group.

I want a small internal lookup that takes a transfer group Id and returns the matching AdhocSimpleTresorGlobalSyncStatusItemViewModel, or null. Filtering GlobalSyncStatusItems with OfType and FirstOrDefault on TransferGroupId keeps the collection private and puts the null case on the caller. A caller that reports progress before the item exists, or after it has been removed, has to handle null rather than get an exception. I prefer this to exposing the collection or having the store build its own items, because item ownership stays in the view model.

Some things elsewhere change along with this. The item type member is now spelled AdHoc, so the all-ad-hoc-or-error check has to use that spelling. The Tresors lookup no longer goes through GetOrNull. I switch to TryGetValue with a null fallback, which keeps the same dropping behaviour for tresors the user no longer has. The guard in UpdateCurrentGlobalSyncState now compares against GlobalSyncState.NoMountedTresorsInThisRun, and the comment above it still speaks of Initializing. I need to check that the guard matches that comment's intent, that an early empty list does not report "no tresors" before real data arrives. I should also bring the comment in line with the check. The SmartFormat import probably serves formatting done in this class or should be checked for use.

Tests should pin down several cases. The lookup returns the right item when several ad hoc items exist, and null for an unknown id. Recent files whose tresor is missing are still omitted. A list of only AdHoc and SyncError items still takes the ad hoc branch. A "no mounted tresors" result during start-up is still not reported before the first real data.